In the report, rows of the after-cost periodic cashflow schedule whose minimum, expected and maximum rates are all zero should be hidden, but they still show up. The rule should work so zero-rate cashflow rows stop cluttering the printed report.

The formatting rule HideIfAfterCostCashflowIsZero is bound to Scenarios.AfterPeriodicCashflowCostSchedules.Cashflows and sets Formatting.Visible to False when its Condition holds. The condition today wraps the comparison in Iif(...) with a single argument. DevExpress's Iif expects a condition followed by result values. Given only the condition, the expression probably fails to parse or evaluates to something that is never true, so the rule never fires and zero rows stay visible.

The fix is to make the Condition a plain boolean expression: [Rate.Min] = 0 And [Rate.Expected] = 0 And [Rate.Max] = 0. I could keep Iif and add True/False branches, but that is redundant since a formatting rule condition is already a boolean. A row with any non-zero rate must stay visible, and only all-three-zero rows hide. A check should render a report with both kinds of rows and confirm only the all-zero ones disappear. Null rates may need a look, since = 0 is probably not true for null.